When a session ends, the alarm dispatcher sometimes leaves that session's alarms assigned to it. This happens when the stored security context is equal to the ending one but is a different object. Those alarms should be reset like any other alarm the session owned, so they stop looking owned by a session that is gone.

The loop over alarmIdToSession looks for entries whose stored session object matches the ending securityContext. Because the values are typed as object, the `==` check compares references. AlarmOwnedByCurrentSession and PublishComment compare with Equals, so a context that counts as the owner there can fail to match here if it is a different instance. Its alarms are then skipped and never reset. The fix is to use object.Equals(myAlarmIdSession.Value, securityContext), which makes this path agree with the other two. The static form handles a null on either side without throwing. A cast to the concrete context type with == would be more fragile, because the value type is only object.

If the context type does not override Equals, behaviour stays the same, since Equals then falls back to reference comparison. It is probably worth checking that the context's Equals is the one the other two methods depend on. A test should register an alarm under one context instance, end the session with an equal but distinct instance, and check that the alarm is reset. A second test should check that a non-equal context leaves the alarm alone.